The pet and mount tests check single behaviours in isolation, but nothing checks that the shipped data actually works end to end. Nothing verifies that every Quadevia offered on the register screen can be chosen and then flies in the tutorial game, or that a summoned, fed and evolved mount shows correct detail-panel texts and flies in a real stage beside each pet. We want one end-to-end test that covers each of these. When it fails, it should name the mount or pet team and report the game's own logged exception, so the broken data or controller is obvious.

The existing tests in this class exercise mounts and pets through helpers like SignInHolding, Pet, OpenMountDetail, ClosePopups and Term. They assert narrow facts, such as a mount's exp being reset to 0. None of them drives the real flow from registration into a game scene and checks that the chosen mount actually works there. A broken prefab, a wrong controller on a mount's view, a missing active skill or a gun wired to the wrong damage would pass every current test. I want one test that walks the shipped data through the paths a player takes.

The first half loops over the three Quadevias the register screen lists. For each one, I sign in as a new guest and build the intro. I read the mount type from the selection controller's list item at that index, tap it, submit, and enter a random nickname. Then I check that the player's currentMount matches the chosen type. To reach the tutorial game I call FinishTutorial for stage _01, the same way StepByStepTutorialController probably does. Then the next SignIn lands in GamePlay_Tutorial. I build the tutorial harness from a sceneLoaded hook, because the scene only exists once it loads. The handler has to be removed in a finally, or later iterations would rebuild against stale scenes.

The check of whether a mount "works" goes in a shared helper, because both halves need it. It checks five things. The state reaches fly, with a touch sent first if the mount is waiting for one. The component's type name is "Mount" plus the type suffix after "Quadevia_" plus "Controller". The first gun's particle system emits. The gun's basicDamage equals the current detail's positive attack power. An IQuadeviaSkillController also has to sit in the children. The controller-name check relies on that naming convention holding for every shipped mount, which I still need to confirm.

Failures deep in game code often show up only as logged exceptions, while the assertion just times out. So I wrap each part so that Console output is captured. The thrown message and the first log line containing "Exception" are joined in the result, and the captured text is written back to the real console afterwards. Each part's failure message names the mount, or the mount and pet team, so a failure points straight at the data.

The second half uses Quadevia_07 with 40 soul stones, 20000 gold and three pets, one of them at level 10. It summons and selects the mount, then feeds it eight times and expects level 3. At that point the detail panel should show " 3/50", the attack power and speed "5". Evolving should show a cost of "10000" and the Leadership passive, and the result should be two active stars and levelEvolution 2. The skills tab should then list FireWhale and Leadership. These literal values come from the shipped data, so the test pins them on purpose.

Last, I run two Endless stages: the first two pets as left and right, then the third alone, with the right slot set to "-1". Each stage goes through StartGame and LoadLevel via PlayTests.LoadPlay. I check that the mount flies, that the pet controllers' types match the team in order, and that each pet is active. Because the sign-ins and scene loads are slow, I use generous Run timeouts, 10 seconds for the tutorial mount to appear, to avoid flakiness.